When looking through the sniper scope, no enemy ever gets a target cross, because crosses are never created. Every living enemy should get one. When an enemy dies, its cross should go away, so the scope doesn't fill up with stale markers.

Right now UpdateEnemyCross loops over Enemy.Enemies and skips every enemy that has no matching entry in _enemyTargets. Nothing in that path ever adds an entry, so the skip is the only thing that happens and no cross appears. My fix: when an enemy has no entry, instantiate TargetOverLay under TargetParent and record the enemy, the cross and its EnemyTargetDisplay. Then continue, so the cross gets positioned from the next frame on. Creating the cross lazily here is simpler than hooking enemy spawning, and it keeps the scope in charge of its own overlays.

Two edge cases matter. First, the static Enemy.Enemies list probably still holds destroyed enemies from an earlier scene, so I filter with the Unity null check and don't build crosses for them. Second, enemies that leave the list (dead) need their cross destroyed and their entry removed. I do that first, over a copied array, so I never modify _enemyTargets while enumerating it. A test should check three things: exactly one cross per live enemy; no cross for a destroyed leftover; and the cross gone after the enemy leaves the list.